Validating a fund prospectus reports false errors. A balance sheet whose net assets match the capital items to the cent, for example 500.70 − 100.40 against 200.10 + 100.20 + 100, is rejected as "Neto imovina se ne slaze". A statement (izjava) whose cell is empty passes the missing-statement check when it should fail. An error message that contains a brace can break the error dialog instead of showing the text. Sums that balance should pass, a real difference should still be reported, an empty statement should be caught, and every message should appear exactly as written.

ValidateZIFSum parses each balance-sheet field with double.Parse and compares net assets with the sum of the capital items using !=. Amounts like 500.70 or 100.20 have no exact binary form, so the two sides can differ by a tiny rounding error and a sheet that balances is reported as wrong. The summary comment even says the comparison is an exact double comparison. I could compare against a tolerance, but then I would have to pick an arbitrary epsilon, and it might hide a real one-cent error. Parsing with decimal.Parse and comparing decimals is exact for these money amounts, so equal cents compare equal and 100.01 instead of 100 still fails. One thing to check: decimal.Parse rejects exponent notation by default, which double.Parse accepts. The values probably come from decimal columns, so that should not happen. If it does, the existing catch turns the failure into an error message anyway.

ValidateStatement tests whether Rows[0][0] is null. A DataRow cell that holds no value returns DBNull.Value, not null, so that part of the condition is never true and an empty statement gets through. It has to compare against DBNull.Value.

ErrorMessage passes the message through string.Format with no arguments, which treats the text as a format string. A message containing "{" or "}", such as one that quotes a user value or an exception text, throws a FormatException. Passing the message straight to MessageBox.Show fixes it. I'll leave the caption's String.Format as it is, since that string is constant.

Alongside this, the form should save the fund description even when the cost ratio is empty, and loading a file without a description should clear the box. Those changes are in other files. A test should build a bilans_stanja_msfi row with 500.70, 100.40, 200.10, 100.20 and 100, then check that validation passes and that a save followed by a reload keeps the description. It should also check that changing rezerve to 100.01 still produces "Neto imovina se ne slaze", and that loading a file without kratak_opis_fonda leaves the description box empty.